The static folder cache used by the Outlook library is a plain dictionary, and nothing coordinates access to it across concurrent calls. When two syncs for the same user run at once, both can miss the cache, and the second insert throws because the key already exists. IsEmailDeleted also throws a key-not-found error if the Deleted Items lookup failed when the user's entry was built. I want concurrent UpdateCache and IsEmailDeleted calls to be reliable. A missing Deleted Items folder should just mean "not deleted".

Today UpdateCache calls TryGetValue on the static FolderCache. On a miss it builds a per-user dictionary by awaiting folder lookups, then calls FolderCache.Add. Dictionary is not thread-safe, and the await sits between the check and the Add. Two overlapping calls for the same user can therefore both miss and both try to Add, and the second one throws. Concurrent reads during a write can also corrupt the dictionary. Separately, IsEmailDeleted indexes user_dict[CommonFolders.DeletedItems] directly. The comment says a user entry is added even when some lookups fail, so that indexer can throw.

I can't hold a lock across an await. So I'll lock FolderCache only around the initial TryGetValue and again around the final insert. The folder lookups stay outside the lock. In the second lock I check ContainsKey before adding, and if another call won the race I keep its entry. That means a losing call may do redundant lookups, which is acceptable given that entries are filled once and never refreshed. ConcurrentDictionary would be an alternative. But FolderCache is a public static field, and changing its type could break other users of it. Those callers probably need a look; I'll note in the doc comment that this class locks on the dictionary. The inner per-user dictionaries are never mutated after they are published, so reading them outside the lock is fine.

In IsEmailDeleted I take the outer lookup under the lock and switch the inner access to TryGetValue. A missing DeletedItems entry then returns false, the same as an unknown user. Tests should cover several things. Parallel UpdateCache calls for one user should not throw and should leave exactly one entry. IsEmailDeleted should return false when the DeletedItems lookup failed. It should also still return true when ParentFolderId matches the cached id.